Several test classes each keep their own private copy of the same screen-scraping logic, which finds the line after a row's text and taps the item whose line holds a given marker, and one test inlines it as well. These copies should be consolidated so that tests share one helper for tapping such items and for opening row action sheets, and stop drifting apart.

Today two test classes each define a private RowAction. It waits for the row's text, splits the screen dump into lines, skips past the first line containing the row, takes the first later line containing "more_vert", cuts out the id between the leading character and the first ']', taps it, and then answers with the action. A third class has a private TapAfter that does the same lookup for an arbitrary marker, and another test inlines the same steps to tap a "button: image" power button. That makes four copies of fragile parsing. If one gets fixed, the others stay broken.

I'll put TapAfter into the shared base class as a protected method, next to Type and LogIn, and write RowAction there on top of it. Then I'll delete the private copies and replace the inlined block with TapAfter(adapter.Name, "button: image"). The behaviour stays the same, including the exception from First when nothing matches. The existing tests are the check: they should pass unchanged.